Camera path transitions and screen fades leave stale state behind. Once a queued path has finished and taken over as the current animator, it is still kept as the pending next path. Starting a fade while another fade is running lets both tweens drive the fade value at the same time. The camera should end cleanly on the path it switched to, and a new fade should fully take over from the old one.

When the next path finishes, onNextPathComplete removes its handler and calls setAnimator(nextAnimator), but it leaves nextAnimator and nextPath pointing at the path that is now current. Code that checks whether a transition is pending probably still sees one and may act on it again, which could move the camera unexpectedly. I'll clear both fields right after the handoff. The test should confirm that, once the alcove path is current, the camera actually rests at the expected position (0, 3, -10) and is not pulled elsewhere.

fadeOut and fadeIn each start an iTween.ValueTo and overwrite fadeCallBack. A tween that is already running keeps going, so two tweens fight over fadePercent. The earlier tween's completion may also fire the newer callback too early. I'll call iTween.Stop(gameObject) at the start of both methods. That stops every tween on this object, so I need to check that no other tween shares this gameObject. I'll also update the doc comment to say a new fade stops the running one.